Several Excel invoice importers give wrong results on ordinary files. In this importer, once one row's total invoice value minus its GST amounts equals its PTD Val, every later row also takes rate and value from the PTD columns, even when its own figures point to PTS. Each row should be judged on its own. Product names still keep line breaks when the cell uses a bare line feed. A completely empty sheet crashes the import, and sheets with blank cells inside rows can produce a table too narrow for the data. Imports should give correct rows and names without failing.

The per-row PTS/PTD choice is the clearest bug. Inside the row loop, when nFree is non-negative, the code sums the IGST, CGST and SGST values. If the total invoice value minus that sum equals the PTD Val column exactly, it points nPTS at nFree and nPTSVal at nTax. Nothing ever points them back, and the comment already says later rows keep the PTD columns. So one matching row switches every row after it. I will reset nPTS to nPTSRate and nPTSVal to the "PTS Val" column at the start of each row, before the equality test, so a row that fails the test goes back to PTS. The exact double comparison stays as it is, and only the comment changes to say each row is decided alone. I should confirm that nPTSRate holds the PTS rate column index found earlier, as its use here suggests.

Product names are cleaned with Trim and then Replace("\r\n"). A line break typed inside an Excel cell probably reaches us as a lone "\n", and that survives the replace and ends up in SenderProductName and ProductName. I will add a second replace for "\n" after the "\r\n" one, in both places. The sibling importers use the same expression, so they get the same change. A lone "\r" is still left untouched.

The Excel reader reads currentSheet.Dimension.End.Row without a check. Dimension is null when the sheet is empty, so that read fails. I will return the empty DataTable first in that case. The column count is also taken from Cells[i, 1, i, End.Column].Count() + 1. That range only yields cells that exist, so a row with gaps counts fewer cells than its last column position. The comment's promise of "one spare column" only holds when rows have no gaps, and later writes by column position can then go past the table's columns. Using Dimension.End.Column + 1 bases the width on the last used column, which is what the later writes need. The value no longer depends on the row, so the loop is now redundant. I am leaving it so the structure matches the other readers that get the same fix.

Tests should cover these cases. In a sheet where row one matches PTD and row two does not, row two must take its rate from PTS. A name containing a bare "\n" must come out on one line. An empty sheet must return an empty table without throwing. A sheet with blank cells before the last used column must give a table as wide as that column plus one.